Saving a VAT reconciliation header when init found no unreconciled VAT entries no longer gets rolled back. The check compares lastauditno with zero, but the value is stored as empty in that case, so the guard misses it. The save should fail and roll back instead.

After ddx.Save(Me), the code throws when vatrekonno is 0 or lastauditno is 0, and the surrounding Catch rolls the save back. When the init query finds no unreconciled VAT entries, the coalesce yields auditno 0. The key setter probably stores that 0 as Nothing, so lastauditno is a nullable that has no value rather than 0. Comparing Nothing with 0 in VB gives Nothing, and Nothing never makes the OrElse true, so unless vatrekonno is 0 the exception is not thrown and the empty reconciliation is committed.

I'll test Not lastauditno.HasValue instead of comparing with 0, which matches how the setter stores the value. Other comparisons of lastauditno against 0 elsewhere probably have the same flaw and need a look. A test should run init with no unreconciled entries and confirm the save throws and nothing is persisted. A second test should confirm a valid audit number still saves.